Several battle UI scripts in the BRAVANIA namespace (the guild boss revive and top-rank panels, the damage ranking list, the hero head/support HUD, the battle result screen) call the UI helper by its bare name, UIProxy, and depend on a broad import of the Client namespace. That bare name is probably no longer unambiguous, so these scripts risk failing to compile or binding to the wrong helper. Every call should clearly reach the client-side UIProxy, with the panels behaving as they do today: same UI prefabs attached, same labels and countdowns, same button handlers.

Today this script pulls in the whole Client namespace through a using directive and calls UIProxy unqualified everywhere. In the setup method it attaches UI_pause02 and UI_Guild_Boss_TopRank and wires Return_bn to ReviveInPlace and Main_bn to ChangeToNextHero. When the team has a single hero, it relabels the main button to the exit-battle text. It also zeroes the rank and damage labels and hides the rank grid children. UpdateTopRank, SetCostToRevive, ReviveInPlace's not-enough-diamonds tip and UpdateTime all go through that same bare name as well.

The trouble is name lookup. The file also imports BRAVANIA.UI, GameCore and core.unit, and it lives inside namespace BRAVANIA, so a bare UIProxy is resolved against all of those scopes together. My guess is that another type named UIProxy is now reachable, or will be, so the compiler either reports an ambiguous reference or quietly picks a different class. The same pattern shows up in the other BRAVANIA scripts. One of them puts its using Client inside the namespace block, which changes lookup precedence and makes behaviour depend on where the import happens to sit. Writing the name the same way everywhere removes that dependency.

I'll drop the using Client directive and write Client.UIProxy at every call site. I could instead add an alias such as using UIProxy = Client.UIProxy, but that still hides the source behind a local name and would have to be repeated in each file. Renaming or moving the competing type would reach far beyond these scripts. Spelling out the namespace is the narrowest change, it is easy to review, and it leaves the compiled calls pointing at exactly the same methods as before. The one risk is that something else called Client, such as a member or nested type, is visible inside BRAVANIA and shadows the namespace. I need to check that before relying on the short prefix; if it exists, global::Client would be the fallback.

Removing the import has one edge case. Any other type this file uses unqualified that actually lives in Client would stop resolving. I need to confirm where MultiLang, CoreProxy, GetGuildBossTopRankRes and the revive config table come from. If any of them is in Client, it needs the same prefix. The other scripts need the same check for their own identifiers, for example Player, ItemConf and LuaScriptMgr in the result screen.

Several other files take part too: the damage ranking list for the defend event, the hero head and support HUD, the battle result screen, and probably more. Each one drops its import and qualifies every UIProxy call, including the less common methods such as RegistePressEvent and GridRepositionNow. If any unqualified call is missed after the import is gone, the file will not compile, so the build itself flags anything I overlook. I'll still search the BRAVANIA scripts for remaining bare UIProxy uses and for other using Client directives.

For verification, the main check is that the whole project compiles with no ambiguity errors. Beyond that, behaviour should not change. On a guild boss death the revive panel should show the cost and countdown, and with one hero the main button should read as exit battle. A diamond shortfall should still show the tip. The top-rank panel should fill its rows with zero-padded names and reposition the grid. Quickly exercising the result screen's buttons and the HUD's head and support buttons would confirm that the event wiring is intact.